The confirm-void dialog for farmers market food instruments only carries a confirmation message. It has no way to know which instruments the user chose to void. Whoever opens the dialog needs to hand it those instruments, so that confirming acts on the right ones.

Right now ConfirmVoidFarmersMarketFI is a ViewModelBase with a ConfirmationMessage property. Nothing ties it to the instruments being voided. Whatever handles the confirmation has no place to read them from this view model. I'll add a constructor that takes an ObservableCollection of FarmersMarketFoodInstrumentsVM and stores it. I'll expose it through a read-only FarmersMarketFoodInstruments property so that bindings and the confirm handler can get at it. I'm passing the same collection instance rather than a copy, so any selection state stays consistent with the caller.

I'll keep an empty parameterless constructor so existing callers and any designer or XAML instantiation still compile. With that constructor the property will be Nothing, so code reading it should allow for that, or for an empty list. Callers that open this dialog probably need updating to pass the selected instruments. That still needs a look. A test should check that the instance passed in is the one the property returns, and that the default constructor leaves it Nothing.